When the Roulette event fires, players' weapons get rerolled again on the very next tick instead of waiting a full period, so the first roll is barely seen. Also, the lobby status misreports whether players are still in the lobby. Both should reflect the actual game state.

Triggering Roulette sets NextRouletteAt to Now and calls RerollAll. The comment says the next due check fires as soon as RouletteOn is set, so the tick right after the trigger probably sees the timer as due and rerolls a second time. Instead, I'll schedule the next reroll one period out, at Now plus def.PeriodMs. I'll put a 300 ms floor under it with Math.Max so a zero or tiny period can't make rolls fire back to back. The periodic check itself probably needs no change, because it already compares against NextRouletteAt. A test should force the event with two players, tick once by 16 ms and assert the weapons are unchanged. It should then tick past PeriodMs and assert they differ.

In LobbyState, InLobby is LobbyMode && Phase != 0. Keying it on Phase is probably the wrong signal for whether a round is running. The intent is "lobby mode and the round hasn't started", so I'll use !RoundStarted directly. It's worth checking that RoundStarted is kept current wherever rounds begin and end.